Opening a recovered document never returns after its download succeeds: it keeps re-queuing the fetch every half second, and it would read the wrong file anyway. Opening should return the fetched copy stored on the computer, and the file should work wherever scan results are accepted.

The read loop runs until DownloadLocalType is Failed. On each pass it checks for Success, but it tests IO.File.Exists(Path) and opens Path. Path is the device path, such as /sdcard/..., not the place where the fetched copy lives on the computer. That file normally does not exist on the host, so the check fails. The loop then calls AddPriorityFetchFile(this) again and sleeps 500 ms, over and over, with no timeout. If a host file did happen to exist at that path, it would open something unrelated. The fix is to use LocalPath for both the existence check and OpenRead. I could re-trigger the fetch or add a timeout, but those only hide the wrong path.

I am also making AppDocumentFile implement IScanMedia. The fetch manager probably handles files through that interface. I still need to check that the class exposes Id, FileName, Size, IsDeleted, FileValid and a settable DownloadLocalType. I also need to check that it can see the Recovery namespace. A test should build a phone with TestPhone, write a document at a device path, and open it. The test should assert that the returned stream holds the fetched bytes and that the call returns.